When the wheel's target lands past the last valid region, the spin can stop on a region that isn't valid. The selection then comes back null and the stop handler throws. The wheel should wrap around to the first valid region, so every spin ends on a real, selectable region.

At the moment, NextValidRegion walks _sortedValidRegions and returns the first entry at or after the input. When the input is past the last valid region, it hands back the input unchanged. That region isn't in the valid list. When the spin stops, SelectedRegion(next) then yields null, and the code that turns on selectedRegion.Light throws. A comment there even admits this assumption. The fix is to treat the wheel as circular. Anything past the last valid region wraps to _sortedValidRegions[0], which is the region the wheel actually reaches next when it keeps turning. I prefer this to a null check at the stop site, because that would only hide the bad landing and still skip SpinStopped. Once the wrap is in place, the warning comment no longer holds and should go.

This relies on _sortedValidRegions being non-empty, so I should check how it is filled. A test should cover three inputs: one beyond the last valid index, which must return the first valid region; one exactly equal to a valid region, which must return itself; and one that falls between two valid regions.